When extra columns in a record list are hidden temporarily, they are left out of the select-data attributes and skipped in the extra-column loop. Their data then goes missing, even though the columns are only meant to be hidden. Hidden extra columns should still supply their data as long as they are temporarily hidden, so nothing is lost and showing them again works properly.

In both loops the code skips any DBRecordListColumnExtra whose ShowCol is false. In the first loop, which walks aColumns and collects cSelectDataAttribute, the column is also skipped when that attribute is empty. In the second, which walks aExtraCols, ShowCol alone decides. The trouble is that the class can temporarily hide its extra columns, which probably clears ShowCol. It keeps a flag, lExtraColsHidden, and a list, aHiddenExtraCols. To these loops a temporarily hidden column looks the same as one that is really turned off.

I will loosen the ShowCol test instead of changing how hiding sets ShowCol. Other code may depend on that flag meaning "not displayed". In the first loop a column that is not shown is kept only if lExtraColsHidden is set and AScan finds its NameSym in aHiddenExtraCols. An empty cSelectDataAttribute still causes a skip. In the second loop I keep it simpler: while lExtraColsHidden is true, no extra column is skipped for ShowCol. That means columns the user hid for good are also included during that time, and I should check that this is acceptable. A test should show that a temporarily hidden column keeps contributing while a permanently hidden one is still left out of the first loop.